Comments across the AutoLine partial classes refer to other partial files by bare numbers such as "AutoLine.8" or "AutoLine.43". Those numbers tell a reader nothing, so cross-references can't be followed. They should name the file by its descriptive part, so readers can find the referenced code.

The comment above ChannelStatusFromMes says it uses the same call as 015's GetFixChannelStatus_R7WCF. It also says that, "as in AutoLine.8", the fixture's cell is named through DicFixMapCellNew and the dispatch address is called. "AutoLine.8" is a numeric label that no longer matches how the partial files are named. The file it means is the calibration-process part, which is called CaliProcess elsewhere. So the reference should read AutoLine.CaliProcess. The rest of the sentence stays as it is, including the 015 reference and the point that a fixture without a mapped cell falls back to its ID.

This is not a one-off. The same numeric-style references appear in the other AutoLine partials and in the WebReference header comments, for example .11, .36/45/46, .43 and .54. All of them should move to the descriptive names in the same pass, so no numeric reference is left behind. It is worth a grep afterwards for patterns like "AutoLine.<digits>". Only comments change, so behaviour is untouched and a build is the only check needed.